Document reference numbers for asset finance orders are produced from whichever template was compiled first under a fixed cache name, not necessarily from the template file actually read. Each template file should yield its own result, matching loan cases and teller and petty cash requests.

Right now the code reads the template text from documentReferenceNumberTemplateFile, then calls Engine.Razor.RunCompile with the literal key "AssetFinanceOrder_DocumentReferenceNumber.cshtml". RazorEngine caches the compiled template under that key, and later calls with the same key reuse it. If documentReferenceNumberTemplateFile can point at different files, probably per deployment or configuration, they all collide on one key. A later call then gets the first compiled template instead of the content it just read.

I will pass documentReferenceNumberTemplateFile itself as the key, so the cache is scoped to the file and the same file still reuses its compile. I prefer this to adding a content hash or clearing the cache, because it is the smallest change and it matches the loan case, teller cash requisition and petty cash request callers, which get the same fix. The comment needs to say the key is the path. A test should render two different template files in turn and check that each output reflects its own template.